Entity properties are named in English (Id, YearMonth and so on), but their change notices are raised under the stored column names, such as "fktxjs_ID" and "sb_ym". Listeners and code that match by name therefore disagree. Each property should carry the same name as the notification it raises.

Right now the key property is called Id and carries Property("Key"), but its setter raises NotifyPropertyChanged("fktxjs_ID"). YearMonth does the same with "sb_ym". A handler that compares PropertyName against the property's own name never matches. Comments were added just to warn readers about this. I could rename the notification strings to Id and YearMonth. But anything that tracks changes by column name probably depends on those strings, so it is the C# names that should move. I'm renaming the properties to fktxjs_ID and sb_ym and keeping the backing fields and notice strings as they are. The warning comments then have nothing left to warn about, so they go, and the summary tags follow the new names.

This is a breaking rename for callers. Every reference to Id or YearMonth on this entity, including bindings and reflection by name, needs updating. The sibling entities are being renamed the same way. The key attribute still sits on fktxjs_ID. A test should set each property and assert that the raised PropertyName equals nameof that property, and that the key lookup still resolves to fktxjs_ID.